StructObj keeps its identifier in an internal field named cyc. The name says nothing about what the field holds, so code across the structure, load, property, SAP and IFC areas is hard to read. The field needs a clear name that says it is the object's id, with behaviour left exactly as it is.

Today StructObj stores its id in the internal int cyc. The constructor sets it, and the public ID, Id and Index properties, plus the internal mCyc, all read and write it. Subclasses such as StructAnalysisCase, StructLoadCase, StructLoad and StructPropSec use cyc directly, and so do SAPElem, the load allocation helpers and the IFC import. What cyc means is unclear. I am renaming it to mId, which fits the m-prefix convention already used elsewhere (mName, mColor). I am not routing callers through the existing ID property, because a plain field rename is mechanical and keeps access exactly as it is, including direct field use in initializers and copies.

I keep the property names, mCyc included, so public and internal callers elsewhere do not have to change. Because the field is internal, every use inside the assembly has to be updated: the subclass Index properties, StructLoad.ToString, StructPropSec's copy constructor, SAPElem.CopyFrom and genName, caseID, and the IFC material, shell and load ID allocation. Some of those updates are in files I have not looked at, so I will confirm the build is clean. A test should check that ID, Index and mCyc still round-trip the constructor value and that StructLoad.ToString output is unchanged.